Other code and the new viewer tests refer to calculation types, measurement units and measurement tools by names that do not exist in our enums. Examples are Distance_NotCalibrated, OpticalDensity_HU, Lines, ROIs and Angles. Some code also refers to a source opened from disk by a single path, and there is no source kind for that. All of these should resolve to the existing members so that the new code compiles. Existing numeric values must not change, because stored and persisted values depend on them.

Today CalculationType has six values plus Angle, MeasurementSpecs runs from MM to DEG, and MeasurementTools has only Distance, Density and Angle. The source-kind enum stops at LocalArchive = 4. Code that uses names like Distance, OpticalDensity_US, Line, DistanceMeasurement or AngleTool therefore fails to compile. Nothing describes a source opened from disk by one path either.

I could rename the existing members, but anything stored as a number or written out by name would then break. I prefer aliases. Each alias is an enum member assigned to an existing one, such as Distance = CalibratedDistance and ROIs = Density, so both names share the same underlying value and nothing persisted shifts. One caveat: Enum.ToString and Enum.GetName on a value with several names may return any of them. Any code that formats these enums for display or for lookup still needs a look. The source kind gets one new member, Disk = 5. It takes the next free value after LocalArchive instead of an alias, because it is a different kind of source, and LocalArchive needs a trailing comma.

MeasurementSpecs names its unspecified alias OpticalDensity_Unspecified, while CalculationType names its one OpticalDensity_US. That mismatch is intentional, so that each matches what its callers use. Tests should check that every alias equals its original numerically, for example MeasurementTools.Lines == MeasurementTools.Distance and CalculationType.OpticalDensity_US == 5. They should also check that Disk equals 5, and that the original numeric values are unchanged.